GameObject helpers such as GetComponentInChildren and GetComponentInParents are called through a holder with an unclear name (Cpf in some places, GameObjectUtil in others). Callers should use one clearly named home for these helpers, so the codebase reads consistently and people can find them.

In the tutorial loading screen I call Cpf.GetComponentInChildren<UILabel>(page, true) to find each page's catchphrase label. I also call Cpf.GetComponentInParents<UIWidget>(m_background, true) to get the background widget. Cpf tells a reader nothing. Other code reaches the same kind of helper through GameObjectUtil, as UIDeploying does. With two names for one set of helpers, it is hard to know where to look. ComponentUtil's summary even documents that it forwards to "the GameObject overloads in Cpf".

I am pointing every caller at GameObjectExtensions and leaving the arguments as they are. That includes the includeInactive flag set to true, so behaviour should not change. I could keep Cpf as an alias, but that would keep the confusing name alive. The rename has to happen in every caller together: NetworkPlayerInstancer, SafeGameObject, ComponentUtil and its doc comment, UIDeploying, and probably more. A build, plus a check that the loading screen still hides catchphrases and shows its background, covers it.